The tone settings treat the scene mode as the same value as the key tone volume. Saving the tone form therefore overwrites the key tone volume with the scene mode selection, and reading the scene mode back just returns the volume. The scene mode should be stored on its own, so that changing one setting never alters the other.

Right now STone.GetQJModeValue just returns GetKeyToneVolume, which is the low nibble of Volumes. The tone form's save path calls SetKeyToneVolume from nupdKeyVolume and then calls SetKeyToneVolume again with cmbQJMode.SelectedIndex, so the scene mode index wins and the volume the user chose is lost. The scene mode belongs in the high nibble of Switches. The low four bits there are the PTT, three-minute beep, key tone and battery-quantity flags, so the upper four bits are free.

I'll read and write the scene mode through B.GetBits and B.SetBits with the mask 0xF0 on Switches. I'll add a matching setter, fix both doc comments, and make the form call the new setter. Keeping the value in the Volumes byte doesn't work, because both of its nibbles are already in use. The value must fit in four bits, and the combo's indexes probably do, but that still needs a check. The unit test should set the volume, the battery volume, the switches and the scene mode, then confirm each reads back on its own terms. The form test should set a key volume, pick a scene mode, save, and assert that both survive.